The cached activation factories for PasswordCredentialPropertyStore, PasswordVault and WebAccount are meant to be used only in the COM context where they were obtained. Today the accessor can still hand back a factory from another context. If a second thread in a different context replaces the shared cached factory while the first thread is in the middle of the accessor, the first thread can receive a factory that belongs to that other context. The accessor should only ever return a factory that is valid in the caller's context, even when several threads in different contexts use these classes at the same time.

Each of these private static properties caches an activation factory in a shared static field. The expression reads that field three times. It checks the field for null, asks it for `IsInCurrentContext`, and, if both pass, reads the field again to return it. If either check fails, it calls `ActivationFactory.Get` and stores the result back into the field. The doc comments describe the rule: reuse the cached factory only in the context where it was obtained, and refresh it otherwise. So the field always holds the factory of whichever context asked last.

The rule is correct. The problem is that the three reads are separate. Thread A can find the field non-null and in A's context. Before A's final read, thread B in another context finds the check fails and stores its own factory. A then returns B's factory, which is not valid in A's context. That is exactly what the context check exists to prevent. The comments in the related files say the field is volatile so a replacement becomes visible to other threads without a lock. That visibility makes the replacement easier to observe, but it does nothing to make the separate reads consistent with each other.

The fix is to read the field once into a local and then run both checks on that local and return it. I plan to do this inside the expression with an `is var cachedFactory` pattern. Then each property stays a single expression-bodied member and the generated shape barely changes. I considered a lock, `Interlocked.CompareExchange`, or a per-context cache. I am not using them. The existing design already accepts that two racing threads may each fetch a factory and the last write wins, and the comments call that only an extra fetch. The only real defect is returning a reference that was never checked, and a single snapshot fixes that without adding synchronization.

On edge cases: when the cache is empty or from another context, behaviour stays as it is. The accessor fetches, stores and returns the fresh factory, which comes from the caller's own context. When two threads race, each returns either a snapshot it checked itself or a factory it fetched itself, so neither can leak its reference to the other. The store may still be overwritten right away by another thread. That is fine, because the returned value does not depend on what the field holds afterwards.

The same three-read pattern appears across the other projected classes. These include the power manager statics, the VPN route and traffic filter factories, casting device statics and the MIDI message factory, and probably many more. Every one needs the same rewrite. I will keep each file's existing null-check style, `!= null` or `is not null`, and its existing parenthesization. The MIDI accessor has no parentheses around the assignment in its false branch, but it still parses as intended because a conditional's false branch accepts a whole assignment expression. The doc comments still describe the behaviour accurately and need no change.

A deterministic test for this race is hard to write. The most useful test is a stress test. It would call the accessor, through a constructor or static member, from threads in different apartments at the same time. It would then assert that every reference returned reports `IsInCurrentContext` on the calling thread. It should also check the single-threaded cases: calling twice in one context reuses the cached instance, and calling from a new context gets a new one.